The model classes for Subiekt nexo raise PropertyChanged using cached event-argument holders whose names are single letters: `ae` in the main model namespace and `v` in the field (POLA) namespace. A call such as `OnPropertyChanged(ae.Nazwa)` tells the reader nothing about what `ae` is. It looks like a stray local or a typo, which makes the property setters harder to read and review. The holders should have descriptive Polish names that say what they are. Every caller, including this document address class, should use them. Behaviour must not change: the same events fire under the same conditions.

This class holds the address and contact data that comes from Nexo: Id, IdAdresu, Nazwa, NazwaPelna, Sygnatura, Email, Telefon, the country code and name, postal code, town, street, and house and flat numbers. Each setter compares the old and new values and, only when they differ, stores the value and calls OnPropertyChanged with a preallocated PropertyChangedEventArgs. The two long properties compare with `!=`. The string properties use the static string.Equals, which is ordinal and null-tolerant, so null to null stays silent while null to "" raises an event. The argument comes from the internal static class `ae`, which has one readonly field per property, each named after its property.

The problem is purely one of naming. Readers cannot tell what `ae` stands for, and its sibling `v` in the POLA namespace is worse. The holder's doc comment already explains its purpose: ready-made PropertyChanged arguments, one per property, with the field name equal to the property name. The class name should say the same. I am renaming `ae` to `ArgumentyZmian` and `v` to `ArgumentyZmianPol`. The second gets a different name because it lives in its own namespace and serves the field classes. Giving them distinct names avoids confusion if both namespaces are ever imported together.

The code points to an alternative: drop the holder entirely and use nameof, CallerMemberName, or new PropertyChangedEventArgs at each call site. I am not doing that. The cached instances are there to avoid allocating on every change. Changing how events are built is a behavioural and performance decision that doesn't belong in a readability fix. A pure rename keeps the field names, their string payloads and every comparison exactly as they are. In this class only the receiver name changes on each OnPropertyChanged call.

The rename has to reach every user of the old names. That includes the ATRYBUTY classes: the one with Pole, and the one with Atrybuty and Warunek. The Atrybuty setter deliberately raises NazwyAtrybutow before Atrybuty, and that order must survive. It also includes the POLA class, whose Id and Wartosc setters use `v`. Because the holders are internal, nothing outside the assembly is affected. I still need to search the whole project for remaining references to `ae.` and `v.`, including XAML or reflection-based uses, in case something refers to the type by name. A stray reference would fail the build, which makes missed spots easy to catch.

There are a few edge cases to watch. The short names `ae` and `v` might be shadowed by a local variable or parameter somewhere, in which case a blind text replace could break unrelated code. The replacement should therefore be symbol-aware rather than a textual search for "v.". The new names also must not collide with any existing type or member in the namespaces involved.

Tests should show that nothing observable changed. For this class, setting each property to a different value raises exactly one PropertyChanged event with the matching PropertyName, and setting the same value raises none. Null to null should be silent and null to "" should notify. A useful extra test: for each of the two holder classes, every field's PropertyName equals the field's own name, so a future rename of a property cannot silently drift from its cached argument. Assigning a new Atrybuty list should produce notifications for NazwyAtrybutow and then Atrybuty.